The application-wide settings used by the document entry screen have short, meaningless names: one holds the number of decimals that prices, profit and amounts are rounded to, one holds the mode that decides whether the cost or minimum-price check runs, and one switches on stamping the current time into a row. Anyone reading or changing the pricing code has to look these up every time. Give these settings, and their siblings used by the other entry forms, names that say what they mean. Nothing the user sees should change.

Today `DocumentEntryForm` reads three members of `AppSettings` whose names say nothing: `ajll`, `ajqu` and `ajrb`. Where these names came from is unclear. From the way they are used, their meaning is plain. `ajll` is the digits argument to `Math.Round` on `vv_price`, `vv_profitper` and `vv_amount`, so it is the configured number of decimal places. `ajqu` is compared with `Equals` against a resolved string before the form calls `afth.sey` or runs the minimum-price check, so it is a cost-check mode. `ajrb` is a boolean that decides whether `DateTime.Now` is written to a row cell, so it turns on update tracking.

The trouble is readability, not behaviour. Every branch of the cell-change handler rounds with `ajll`. The product, price and discount branches, the rate branch, and the tail of the later method all do this. A reader who meets `Math.Round(vv_price, AppSettings.ajll)` cannot tell what rule applies without jumping to the settings class. The same is true in `HandlerHostForm`, `CostingForm` and `ItemEntryForm2`. Those forms also use `ajlw` and `ajqp` as a default tax rate and tax code, and `ajlv` as a price level compared against several resolved strings.

I will rename the members on `AppSettings` itself to `DecimalPlaces`, `CostCheckMode` and `TrackUpdates`, plus `DefaultTaxRate`, `DefaultTaxCode` and `PriceLevel` for the ones used elsewhere. Then I will update every reader. I considered two cheaper options. One is leaving the names and adding comments at each call site. The other is adding well-named wrapper properties that forward to the old fields. Comments drift, and there are many call sites. Wrappers would leave two names for one setting, so later code could use either. A straight rename keeps one name per setting and lets the compiler find every use.

This must be a pure rename. The types stay as they are: an integer digits count, a string compared with `Equals`, and a boolean. Argument positions and the order of rounding and `Math.Abs` stay the same. So do the `StringResolver.sen` keys the mode is compared against, which I leave untouched. The odd `hasChanges = true; if (hasChanges)` sequence in the product branch stays as it is; this task only renames. I also need to watch the audit call in `HandlerHostForm`. It builds a format string by appending the decimal count's `ToString()`, and it must still read the same value.

Beyond this form, the settings class and all the other forms that read these members have to change together, or the build breaks. The compiler will list them. Wherever the settings are loaded from configuration, storage keys must stay as they are, so existing installations keep their values. That probably needs a look. Comments that still mention the old names should be checked too. `CostingForm` has a comment about "the ajrb setting" that would then point at a name that no longer exists.

For tests, the main guarantee is that behaviour is unchanged. With two decimals configured, a looked-up price such as 12.3456 should still land in the grid as 12.35. Profit and amount should be computed from that rounded value. The cost check should run only when the mode equals the expected value and be skipped otherwise. The timestamp cell should be filled only when update tracking is on. A test on the rate branch should confirm the amount is still rounded to the configured decimals before profit is worked out.